Every unit prefab registered in the builders (the new soldier, the archer, the carrot man and the builder) sets up its body with the same five steps: the soldier layer, a starting position, a 16×16 sprite pivoted at its feet, a 0.5×1 box raised above the pivot, and a flag of its type. Only the flag type differs. The copies can drift apart when one unit's body is tuned and the others are not. I want one shared definition of a unit's body, with each unit naming only its flag type, and each prefab built exactly as it is today.

Right now each of the four unit registrations builds its own body. Each one sets `root.layer = soldierLayer` and puts the transform at (0, -3.9, 0.5). It adds a `SpriteRenderer` whose sprite comes from a 16×16 texture with pivot (0.5, 0) at 16 pixels per unit. It calls `Build.Box(root, 0.5f, 1f, true)` with its offset set to (0, 0.5). Then it adds a `FlagManager` through `Build.Add` with its "type" set. The only thing that varies is the flag type: Soldier, Archer, CarrotPerson or Builder. The reason for the pivot and box placement (the castle buys the unit at the ground's height, so it stands on its pivot) is written once, in the soldier's block. The other three repeat the code without saying why.

That is the whole problem. It is duplicated setup, and nothing forces the copies to stay the same. If someone changes the box height or the spawn depth for one unit, the others quietly keep the old values. I'll pull the five steps into a private static helper in the same builder class. It takes the root `GameObject` and a `FlagManager.FlagType`. I'll place it next to the existing `Part` helper, which already builds shared pieces for these prefabs, and move the explanatory comment there so it covers every unit.

I considered making the helper do more. I could also add `SpriteAnimation` and `UnitMovement`, since most units add them right after the body. But the carrot man has no `UnitMovement` at that point, and the builder adds `UnitMovement` without a `SpriteAnimation`. Forcing those into the helper would need flags or branches. The body steps are the part that is truly identical, so the helper stops there. I also won't turn the registrations into a loop or a table, because each unit's remaining setup (sword, shoot animation, gun, jump inducer) differs too much.

Ordering needs care. The soldier and the builder call `root.SetActive(false)` before anything else. The archer and the carrot man don't deactivate at all. I'll keep `SetActive(false)` in the soldier and builder callers, still ahead of the helper call, and not put it inside the helper. That way the two active prefabs stay active and the inactive ones stay inactive while their components are added. Inside the helper I'll keep the original order: layer, position, renderer, box, flag. Components such as `SpriteAnimation` or `UnitMovement` that may look for the renderer or collider when they are added still find them already present, just as they do now. `soldierLayer` is read from a static method, so it has to be a static or const member of the class. The existing registrations are lambdas inside what is probably a static method, so this probably already holds, but I'll confirm it compiles.

No other code needs to change. The prefab paths, the field names passed to `Build.Add`, and everything each unit adds after its body stay the same. Anything that loads these prefabs by name will see the same objects.

A test should instantiate each of the four prefabs and check that they match the current values. For every unit that means layer equal to `soldierLayer`, position (0, -3.9, 0.5), sprite pivot at the bottom centre, box size 0.5×1 with trigger on and offset (0, 0.5), and a `FlagManager` whose type matches the unit. It should also check that the soldier and builder prefabs start inactive while the archer and carrot man do not. That catches a regression if the deactivation ever ends up in the wrong place.